The UI views carry small bits of redundant code: unneeded casts, unused locals, leftover expressions and vague variable names. They add analyzer noise and make the message-box and settings code harder to read. The code should be tidied so it reads cleanly and behaves exactly as it does today, with the same colours, text and flow.

In the non-blocking OK/Cancel message box setup, the title's Foreground is set with a conditional. The red branch is cast to System.Windows.Media.Brush, but the green branch is a plain SolidColorBrush. Both operands are already SolidColorBrush, so the conditional has that type and assigns straight to Foreground, which takes a Brush. The cast does nothing, so I drop it and leave the two branches symmetric. I don't swap in the shared Brushes.Red or Brushes.Green instances. Nearby code compares brushes by reference against Brushes.White, and I want the objects created here to stay exactly as they are. The isError choice of red versus green stays the same, as do the title text and button captions.

This is one part of a wider cleanup in the same views: removing unused locals and a no-op ToString, and renaming vague variables. None of it should change behaviour. A test can pin down that errors still get a red title and other messages a green one.